The watermark saving code has accumulated small inaccuracies that mislead anyone reading it. Some comments describe behaviour the code does not have. One says a file is skipped when it is missing from disk, but the check only looks for an empty path. Another says reordering the blend mode members changes saved codes. A few log statements use redundant or confusing string constructs. These should be tidied so that comments match reality and the code reads plainly. Saved files and log text must stay exactly the same.

While reading the save path I find several spots where the text around the code contradicts the code itself. Before loading an image with MagickImage, the guard only tests `string.IsNullOrEmpty(wmitem.FileFullyQualifiedName)`. It never checks that the file exists, so the comment claiming it skips files missing from disk is wrong. The comment should say the element is skipped when it has no path. The summary on `GetBlendModeCode` warns that reordering the BlendModes members changes the codes in saved files. The enum is BlendingMode, and its members carry explicit numeric codes, so reordering does not change what gets written. I still want to look over each member to confirm every one has an explicit value before the comment says so.

Two log calls are noisy for no reason. In the first save loop the message string starts with `$` but has no interpolation holes. That is harmless but suggests someone meant to interpolate, so I drop the `$` and keep the plain concatenation. In the second loop, `"'" + "" + "'"` is just an empty watermark name spelled out awkwardly, and I fold it into a literal `''`. The same sweep touches neighbouring files. There is a `string.Format` call that passes `ex.Source` without a `{1}` to use it, a redundant `? true : false` on a boolean, and a PNG quality comment that describes a 1–10 scale when the code maps quality to a compression value.

I deliberately avoid anything that changes behaviour, such as actually checking that the file exists before opening it. That would change which elements get saved, and this pass is about readability only. The edge to guard is that every log message must come out byte-for-byte identical. A test for the element-failure path can assert the exact logged text, including the `''` for the unnamed watermark, and confirm it is unchanged.